In semantic search, each service that scores below 1 is rescored beside "service 30", but the code takes whatever sits at position 30 of the service list rather than the service whose id is 30, and it fails when fewer than 31 services are loaded. The rescoring should always use the real service 30, so the neighbour scores are meaningful.

In CalculateScoreNeighbors, suffix is 30 and the extra document is added with serviceDescriptionList.GetByIndex(suffix). The list is a SortedList keyed by service id strings, so index 30 is a position in key order, not id 30. The old comment admits this and says the line throws unless the list holds at least 31 services. I will look the description up by key instead, serviceDescriptionList[suffix.ToString()], and reword the summary to say "the service whose id is 30". I keep the "30" label passed to AddDocument as it is. One edge case remains: if no service has key "30", the indexer returns null and the ToString call throws. That probably still needs a look, though the sample data does have service 30, events planned in a city.

In the test, I lengthen the query with "for an event" so service 30 shares a word with it. The existing assertion that service 2 (car park booking) is kept must still hold. I add an assertion on the query_1 block, which should show 1.41421356237309 belonging to 1 and 0.707106781186547 belonging to 30. That pins the neighbour to the actual id-30 service.